In the level select screen, the block that updates the selected level's info panel keeps the player's saved personal-best entry for that level in a local variable simply called `level`. That name is misleading: the value is a time string (or an empty or "CP" marker), not a level, and it sits right next to `_levelActive`, `nameLevel` and `pbLevel`. This makes the banner-colour logic hard to read. The variable should get a name that says it holds the saved time. On-screen behaviour must not change at all.

Right now the code takes an entry from `pbLine` at index `(worldID - 1) * 30 + _levelActive - 1` and stores it in a string named `level`. It writes it to `pbLevel.text` and then uses it to choose the banner. An empty string gives the grey banner, and "CP" gives the bluish one. Otherwise it parses the value and compares it with `timeToBeat`, then `timeToBeatE`, and inside the last branch with `timeToBeatU`. That picks the background colour, the sprite from `bannerspriteList`, and whether the ultimate clock and label show. Every one of these uses treats `level` as a saved time, yet the name suggests a level identifier. Among all the level-related names around it, that is easy to misread.

The fix is a straight rename to `saveTime`. It reads alongside `timeToBeat`, `timeToBeatE` and `timeToBeatU`, and it says the value comes from saved data rather than a reference table. I considered `pbTime` to match `pbLine` and `pbLevel`. But the value is not always a time: it can also be empty or "CP". "Saved" describes where it comes from, which covers those markers too. I'm not going to restructure the if/else chain or pull the repeated `float.Parse` calls into one parsed value here. That would touch behaviour, for example when parsing happens, and I want this change to carry no behavioural risk.

Edge cases stay exactly as they are because no logic changes. The empty and "CP" checks still run before any parse. The ultimate-tier check still guards with `timeToBeatU == ""` before parsing it. I do need to make sure every reference to the local is renamed. That means the text assignment, both string comparisons, the two comparisons against the time-to-beat values, and the nested `timeToBeatU` check. I also need to look at the rest of the method past the banner branches for any later use. A missed one would either fail to compile or, worse, bind to some other `level` symbol if one exists in scope.

Before settling on the name, I'll also check that `saveTime` doesn't shadow or collide with a field, property or other local in `LevelSelect`. If a member with that name exists, the rename could quietly change which value a later line reads. No other file refers to this local, so nothing else has to change.

For tests, the point is that behaviour is identical. For a given world and level, each kind of saved entry should still produce the same banner colour, sprite and ultimate-clock visibility as before. That means an empty entry, "CP", a value above `timeToBeat`, one between the thresholds, and one past `timeToBeatE` with and without a `timeToBeatU`. The `pbLevel` text should still show the raw saved string.